In the e-mail send dialog, the "select all" and "select none" actions for recipients and attachments do not visibly work. The underlying choices change, but the check boxes on screen keep their old state until the dialog is reopened or the list is rebuilt. The user then cannot trust what will actually be sent. The wanted outcome is that each recipient and attachment check box always shows the real selection. Bulk select and deselect should update every box at once, and ticking a single box by hand should keep working as it does today.

Right now EmailRecipientOption and EmailAttachmentOption are plain data classes, and IsSelected on each is an auto-property. When the dialog's "select all / none" logic loops over the options and sets IsSelected, the objects change but nothing tells a binding about it. The check boxes bound to IsSelected therefore keep showing stale values. Ticking a box directly still works, because that path goes from the view into the property. Only changes made from code are lost.

The straightforward fix is for both option classes to implement INotifyPropertyChanged and raise PropertyChanged for IsSelected. I could instead wrap each option in a separate view-model. I could also have the dialog reset its items source after a bulk change, since that refreshes the check boxes too. But that resets scroll and focus and works against how binding is meant to be used. A wrapper adds a layer for a single property. These classes are already what the dialog binds to, so making them observable is the smallest change.

IsSelected gets a backing field, and the setter returns early when the value does not change. That keeps "select all" from raising events for boxes that are already ticked, and it stops a two-way binding from echoing the value back into a loop. I am only notifying for IsSelected. DisplayName, Address, Category and the rest stay auto-properties, because the dialog does not change them after it builds the list. The file header comment should say that the option classes now raise change notifications and explain why. I need using System.ComponentModel, and the event is nullable to match the nullable annotations already used here (Tag is string?).

I should still check the dialog's bindings: they probably need Mode=TwoWay on IsChecked, and the bulk actions should set IsSelected on the existing instances rather than rebuild the collections. IsRequired attachments are sent even when unticked, so how "select none" treats them is up to the dialog and does not change here. A test should set IsSelected on each class and assert that PropertyChanged fires exactly once with the name "IsSelected". It should also assert that setting the same value again raises nothing, and that the getter returns what was set.